When the scheduler writes a repository folder, it downloads each component but ignores a Linux package's signature file. The LWDP utility expects that file beside the package when it builds its packs, so those packs come out incomplete. Each Linux package's signature file should land in the repository folder under the package's name plus ".sign".

Right now WriteRepository writes the lists and catalog, then loops over the components. For each one it calls Downloader with a Secure instance whose DisableFileSecurityWarning is set. Anything that fails the signature check is logged as "Not downloaded" and left out. A component's SignFileLink is never used, so the .sign file the LWDP utility copies is never there. I'll pull the download-and-log step into a small helper that takes the ISecurity to use. For components with a non-empty SignFileLink, I'll fetch that link too, to FileName + ".sign" in the same folder. I'll use UnSecure for it, the same way the Support Files download does, because a signature file has nothing of its own to check. Components with no SignFileLink go through exactly the same path as before.

The test needs to change to match. Off Windows, the packages are still refused by the signature check, but the sign file still arrives. So the test should assert that "folder01/nic_bbb02_ln64_1.5.bin.sign" was requested. It should also assert that the repository then holds catalog.xml and NIC_BBB02_LN64_1.5.BIN.sign, so the saved name is the component's FileName with ".sign" added.